When the SQL Server connection string contains MultipleActiveResultSets, the connection is opened with every setting after that keyword thrown away, not just that one setting. Only the MARS setting should be stripped, and all later settings should still reach the connection.

Today the method finds "MultipleActiveResultSets" case-insensitively in ConnectionString. If the index is greater than zero, it calls Remove(index), which cuts everything from the keyword to the end of the string. So a string like "Server=x;MultipleActiveResultSets=True;Database=y;..." silently loses Database and anything after it. A match at position 0, or no match at all, leaves the string unchanged. The fix is to find the first ';' at or after the keyword and remove only the span from the keyword through that semicolon. If there is no semicolon, MARS is the last setting, so cutting to the end is still correct.

I'm keeping the existing index > 0 guard and the string search rather than moving to a connection string builder, to keep the change small. I'll update the comment to match the new behaviour. Tests should cover MARS in the middle, where later settings are kept; MARS last, with and without a trailing ';'; no MARS, where the string is unchanged; and a lowercase keyword.